Reading chart data from a stream that returns fewer bytes per call than requested, such as a network or compressed stream, can yield corrupted integers or spurious "unexpected end" errors. Reads should keep going until the requested bytes arrive or the stream truly ends.

Right now ReadRawInt makes a single stream.Read for four bytes and discards the count. If the stream hands back only one or two bytes, the rest of the buffer holds stale data from an earlier read, and the big-endian int it assembles is silently wrong. The block read further down is stricter but also wrong. It does a single Read for count bytes and throws the IOException built from StringTable message 24628 whenever fewer come back. Stream.Read may legally return fewer bytes than asked without being at end of stream, so valid input can fail.

I loop in both places, advancing an offset until the requested bytes are filled. In the block read, a Read returning zero or less throws the same message as before. ReadRawInt keeps its current quiet behavior when the stream ends early: the loop just stops. I'm not changing its end-of-stream semantics here, though callers probably deserve a look. A test should feed a stream that returns one byte per call and check that both the decoded ints and the blocks match the source bytes. It should also check that a block truncated before count bytes still throws.